Gameplay layout numbers are written as bare literals across several scripts. Examples are the 10-unit line spacing, the line's starting y, and the base heights and y limits. Tuning or checking them means hunting down every copy, and copies can drift apart. They should be defined in one place.

In this script, when the line collides with a piece, it computes starInterval. With a level, that is 10f times LevelUtil.GetLevelStarConstant for the level id; without one, it is 10f. The line then moves down by that amount, and its x is reset to 12.5 plus the camera's bottom-left boundary. The same 10 is also hard-coded where the line is first placed (positionY -= 10.0f * starConstant). If someone retunes one copy and not the other, initial placement and per-collision movement disagree. So I'm routing both through a shared Constants.Gameplay.LINE_SPACING. I'm doing the same for the other tunables: the line's starting y, the game base and piece base y, the tower height limit, and the static/remove y limits.

Values must stay identical. LINE_SPACING has to be 10 so the "constant 3 moves 30 units" comment still holds. I'm leaving the 12.5f x offset here as a literal for now. A test should check that the line drops by exactly spacing times the star constant in level mode, and by spacing alone otherwise.